In the screen information code, the delegates behind the _isUndefinedTagPresent and _addUndefinedTag events are stored in fields named only d and h. Anyone reading the XY plot property setters, such as the MaxName_Y and MaxAddress_Y handling, has to jump to the event accessors to work out what d(...) and h(...) mean. I want these backing fields to carry names that say what they do, so the "check whether the tag exists, then register it" logic reads clearly. Behaviour must not change.

Right now the XY plot Y-axis max setters call d(value, _xyPlotPropMaxTagAddress_Y) to ask whether a tag and address pair is already present. Only when that returns false do they call h(...) to register it. The event accessors for _isUndefinedTagPresent and _addUndefinedTag simply add and remove handlers on those same two fields. The logic is right, but the single-letter names hide it. The comments next to the calls have to explain which event each letter belongs to, and that is a sign the names are doing no work.

I am renaming the fields after their delegate types: d becomes _isTagAlreadyPresent, matching IsTagAlreadyPresent, and h becomes _addUndefinedTagAddress, matching AddUndefinedTagAddress. I considered renaming the public events to match, but external subscribers attach through _isUndefinedTagPresent and _addUndefinedTag. Changing those would break callers for no gain, so only the private storage changes. The public event names stay as they are. The new field names do not clash with the event names, so the custom add and remove accessors still compile unambiguously.

The field declarations themselves have to be renamed as well. I also need to search the file for every other place that invokes d or h, probably the min-tag and X-axis setters, and update each one; any I miss will fail to compile. The call sites keep their current null behaviour: an invocation with no subscribers throws just as it does today, and I am not adding null-conditional calls in a pure rename. A test should show that with handlers attached, setting a new address calls the add handler once. It should also show that when the present-check returns true, the add handler is not called.